The ballast-activation advanced addressing code carries stale using directives, and now that the project's logging and protocol command types are being reorganized, references to `CommandType` can be ambiguous or fail to resolve. Clean up the imports so this file builds cleanly against the current namespaces, with no change in how it behaves.

This file imports `Belridor.Gulliver.Infrastructure.LoggingFramework` and `Belridor.Gulliver.DomainObjects.DatabaseAccessWrappers`. It probably no longer uses anything from either namespace, since logging across this area is moving to `CoreInfrastructure.Logging` with a per-class `ILogger`. The file already has a static import of `CommandType.DevOrLinkInitializeCommand`, and the sibling addressing code writes members like `CommandType.DeviceOrLinkCommandStatusCommand.Status`. That shows `CommandType` is used as a qualifier. Resolving that name through a plain namespace import could be ambiguous or break as namespaces shift.

I'll drop the two stale imports and add an alias, `CommandType =` the `ProcessorProtocolActions.CommandType` namespace, to match the sibling files. That is lighter than rewriting every reference in full, and it keeps the qualified names readable. Other files that rename enum members (`SUCCESS` to `Success`, `DALIEmergencyUnit` to `DaliEmergencyUnit`) also need matching updates. Whether this file references any of those members still needs a look. Nothing here changes at runtime, so a clean build with no ambiguity errors is the main check.